Some unit tests check how our own model classes map field names to each other rather than anything the app or the server actually does. The round-trip Itinerary test is one of them. It should go, so the suite only describes real, observable behaviour.

The Itinerary test builds an object with check_in and a Step with dayNumber. It serializes it with JsonConvert and reads it back, then asserts the values show up under checkin and day_number. That only proves the model answers to two spellings of the same field when it reads its own output. It says nothing about what the server sends or what a user sees. If the aliasing is ever simplified, the test fails even though the app is fine.

One option is to rewrite it like the neighbouring User_preferences test, which deserializes a JSON literal shaped like a server payload. But I'd be inventing a payload just to keep a test alive. I'd rather drop it and rely on the phone-driven scenario tests, which go through real screens and server calls. Whether they cover the itinerary's day and check-in display still needs a look. The test after it stays as it is.